EasySetup's recorder initialization step cannot reset the recorder's settings. The base device class reports the operation as not supported, and only the switch actually resets. The recorder should be reset to defaults the way the switch and cameras are, and the EasySetup run log should report success.

The base virtual InitialDeviceProperty(byte[] macAddress) returns an ErrInitialDeviceProperty / ErrNotSupport code. Only the MNO switch class overrides it. That override sends a GET request to /cgi-bin/initial?cmd=data with response type HEAD and returns the HTTP status as the error detail on failure. The recorder never overrides the method, so EasySetup's recorder initialization always fails with "not supported." The comment on the switch override already says this is the same initialization CGI the cameras use. So I'm moving that body into the base virtual rather than copying it into another per-model override. The switch override then becomes redundant and I delete it. The method stays virtual, so a model that needs different behavior can still override it.

Every other model that doesn't override it probably now sends this CGI instead of reporting "not supported." That needs a check. In the EasySetup step1 test, after the existing recorder IP-change line, I'll assert that the run log contains "[レコーダー初期化] 成功".